Two test classes each carry their own private copies of the same helpers: the message pump with a timeout, the free-port finder, and the check that a loopback port accepts connections. The duplicates should go, so both classes use one copy and stay consistent.

The connection test class has private static Pump (default 10000 ms), FreePort and Accepts. The other test class, which drives the order server and QuoteServer through the report readers, repeats all three. Its Pump has a 15000 ms default. I want to keep one copy. The connection tests already own these helpers, so I make them internal and have the other class call ConnectionTests.Pump, ConnectionTests.FreePort and ConnectionTests.Accepts. The internal helpers are visible within the test assembly only, and that is enough.

The one edge case is the timeout. Pump in ConnectionTests defaults to 10000 ms. The copy being removed waited 15000 ms, and the slower startup of the QuoteServer process and the report connection probably needs that. So at both of those Pump calls I pass 15000 explicitly instead of changing the shared default, which would silently alter the connection tests. The using directives in the other file may become unused and still need a look. The existing tests should pass unchanged.